Bolt groups in connection design currently report zero shear. The bolt analysis never works out the group's geometry, and its force routine returns nothing for any load. So every bolted connection passes its shear check no matter what acts on it. The thread-root area is also never filled in, so checks with the thread in the shear plane have no area to use. I want the largest bolt shear in a group under in-plane shear and torsion, found by the usual elastic method. I also want a sensible tensile stress area when the bolt has none of its own.

Today the constructor of BoltAnalysisInfo sets the diameter d, the gross area Ab and the thread-in-plane flag, then calls calculate_baglıelemanlar. The method meant for the group geometry, calculate_gepometric_properties, has an empty body and is never called. CalculateForce sets totalshear to 0 and returns. The fields it should rely on (rx, ry, rxy, A_group, Ix, Iy, Iz, and A_dişdibi for the root area) are probably already declared, but nothing writes to them. That is the whole cause: nothing is computed, not a wrong formula.

For the geometry I take Bolt.BoltsPositions and treat a null value as an empty array. I put the centre of the group at the mean of the x and y positions and store each bolt's offsets rx, ry and its distance rxy. Every bolt counts with unit area, so Ix is Σry², Iy is Σrx² and the polar Iz is their sum. A_group is n·Ab. I call this from the constructor after calculate_baglıelemanlar so the arrays exist before any force call. For the root area I prefer Bolt.As when it is positive. Otherwise I fall back to the ISO 898-1 expression π/4·(d − 0.9382p)², using the coarse pitch for the diameter from a stepped lookup. A table of standard areas would only cover exact sizes; the formula covers any d.

In CalculateForce the forces arrive at the group centre as F1, F2, F3 in N and M1, M2, M3 in N·m, while the positions are in mm. So the torsion term is M3·1000/Iz. F1 and F2 are split equally among the n bolts. Torsion adds −t·ry to the first component and +t·rx to the second, which is perpendicular to the bolt's radius. I return the largest resultant over all bolts. F3, M1 and M2 are left out on purpose: this routine gives shear only. Tension and prying would need the contact and plate behaviour, which the elastic shear method does not model. I choose the elastic method over the plastic instantaneous-centre method because it is closed-form and conservative, and it matches how the weld group is being treated alongside this work.

There are edge cases. With no bolts, CalculateForce returns 0 rather than dividing by zero. With a single bolt, or bolts all at the centroid, Iz is 0, so the torsion term is set to zero instead of becoming infinite. Callers that build a BoltAnalysisInfo and then read the geometry fields probably need a look, because those values change from defaults to real numbers.

Tests should cover several cases. One bolt under F1 alone should give |F1|. Four bolts on a square under pure M3 should give equal shears of M3·1000·r/Σr² each. Combined shear and torsion should show the corner bolt governing. An empty or null position list should give zero. StressArea(20) should come out near the tabulated 245 mm². A positive Bolt.As should override the formula.